The Design, Arrange and Page Setup ribbon tabs in the report designer should each show their own working "Edit" group. Today they do not reliably show their own group, and the group's enabled state does not follow the designer's enable/disable updates.

In InitializeComponent, the single field rbngrpEdit is constructed more than once: at least for rbntabArrange and again for rbntabPagesetup, and probably also for Design. Each tab adds whatever instance the field holds at that moment. The Items.Add block for Preview, Paste, Cut, Copy, Delete, Undo, Redo and the two separators then lands on whichever object the field points to at that point. So the tabs probably end up sharing one group, or holding groups with missing or repeated items. Update(bool) also toggles only rbngrpEdit, so any other Edit group is never enabled or disabled.

I give Arrange and Page Setup their own fields, rbngrpEditArrange and rbngrpEditPagesetup. Each gets the same nine items and the text "Edit", and I leave rbngrpEdit for Design. Update must then set Enabled on all three. The Page Setup item block and the field declarations need the same rename. The test should fetch each tab's group whose text is "Edit", require three distinct instances, and require nine items in each.